The PWR waveform code still refers to the scope proxy types (vertical, zoom, cursor and measurement) and the proxy registry through the old Zalrotor.Scope.Applications.Common.Visa.Proxies and Zalrotor.Scope.Applications.Proxies namespaces. Those proxies are now provided by the beltara proxy libraries. The references need to point at the beltara proxies so the PWR application builds against the shared proxy layer and behaves the same as the rest of the codebase.

In this file, the using block imports Zalrotor.Scope.Applications.Common.Visa.Proxies, Zalrotor.Scope.Applications.Proxies and a bare PWR2App namespace. The fields m_objVerProxy, m_objZoomProxy, m_objCurProxy and m_objMeasProxy are declared with fully qualified Common.Visa.Proxies types. The same proxy types (VerticalSystemProxy, CursorSystemProxy, MeasurementSystemProxy, ScopeProxyRegistry and others) live under beltara.tds.proxies and beltara.apps.dso.proxies. So I replace both old usings with beltara.tds.proxies and beltara.apps.dso.proxies, and I requalify the four field types. I drop the `using PWR2App;` line along with the old proxy namespaces. Its removal probably ties in with PWR2App being aliased to Zalrotor.Scope.Applications.PWR.PWR2App elsewhere, but I still need to check that nothing in this file depended on it.

I keep the fields fully qualified instead of relying on the using. Both beltara namespaces are imported, so the full names leave no doubt about which VerticalSystemProxy is meant. The sibling measurement files need the same treatment. That covers their alias usings, the GetXxxProxy() factory calls and the ScopeProxyRegistry.Registry lookups. The project references must also be updated so the old proxy assembly is no longer needed. A test should confirm that the project compiles with no remaining references to Common.Visa.Proxies. It should also check that the proxy getters still return usable singletons, so the vertical, zoom, cursor and measurement queries behave as before.